The ItemIDCustom constants are being renamed across the codebase. The old names are a mix: some are suffixed all-caps like ROLE1_ID, PET1_ID and MOUNT1_ID, and others are Chinese identifiers. In ShipsControl, the lookups for the role, pet and mount model helpers still use the old names, so this code falls out of step with the renamed constants. Switch it to the new names without changing which models are loaded.

ShipsControl asks GameModelHelper.getGameModelHelperByItemIDStart for a helper in three places: the role model (only when GameHelper.isGame), the pet model, and the driver/mount model. Each call passes an ItemIDCustom constant under its old name: ROLE1_ID, PET1_ID and MOUNT1_ID. Elsewhere the same enum is moving to readable names. ButtonEffectShow already switches on Wing, Mount and Pet instead of the Chinese members. DriverUI uses Diamond and Coin. So the references here have to follow, or this file stops compiling.

The fix is a one-for-one swap: Role1, Pet and Mount. I'm not adding local aliases or keeping old constants around. Keeping both names would hide any drift. I still need to check that Role1, Pet and Mount keep the same underlying values as the members they replace. The pet path's comment says the lookup uses the raw stored id (petId + 18001), so an ID-start that shifts would quietly load the wrong model. The fallback branches taken when mHelper is null stay as they are. A test should confirm that the role, pet and mount helpers resolve to the same objects as before.